The Ratio property in the WELMEVEX.Galvitix.PocoContext namespace still takes its range-validation message resource from Acomba.PocoContext.Properties.Resources. That is a leftover from the old Acomba naming. It should use the Galvitix PocoContext resources, so the project builds and shows its own error message without depending on the old Acomba assembly.

The RangeValidator on Ratio checks values from 0 inclusive, with the upper bound ignored. Its MessageTemplateResourceType is typeof(Acomba.PocoContext.Properties.Resources), with the resource name "ErrorPriceListDefinitionRatioOutOfRange". The class sits in WELMEVEX.Galvitix.PocoContext, so the relative name Acomba.PocoContext points at the old namespace. The same stale prefix appears in other files, such as a KnownType on WebPage. I am switching the reference to Galvitix.PocoContext.Properties.Resources and keeping it relative, like the rest of the generated attributes. Another file also imports WELMEVEX.Galvitix.PocoContext.Properties in its using list, but I am keeping the form the generator uses. The GeneratedCodeAttribute still says "WELMEVEX.Acomba.PocoContext". That is a label, not a type reference, so I am leaving it alone.

Two things still need a look. First, the Galvitix Resources class must actually contain ErrorPriceListDefinitionRatioOutOfRange, or the validator will fail at runtime when it looks up the message. Second, the sibling cleanups remove using lines for the .Json and .Validation namespaces, which are probably gone now. A test should set Ratio to a negative value and check that validation fails with the resolved message text. It should also check that 0 passes.